When the simulated device has no log loaded, asking it for a log batch crashes the simulator's state handling instead of answering. A missing log is already meant to count as an empty log. The wanted behaviour is that a log request against a device with no log still returns a proper log reply, treating the log as zero length, so that clients and tests can exercise that case without the simulator falling over.

In DecodeTelegram the code already computes logLength as DeviceLog?.Length ?? 0, and the comment admits the inconsistency. Further down, though, the batch size is taken from abstraction.DeviceLog.Length, and Array.Copy reads from DeviceLog directly. With a null log, the length access throws before any reply is sent. I'm reusing logLength for the batch size so that both places agree, and guarding the copy with a null check on DeviceLog. Switching to an empty array when the log is null would also work, but the length value already handles the null case, so a guard on the copy is the smaller step. The header still gets the total and the 1-based batch number, and the reply is still sent.

Edge case: with a length of zero and LogBatchCurrent at 0, batchSize is Math.Min(0, BATCH_SIZE), which is 0, and Array.Copy is skipped anyway. If LogBatchCurrent is ever above zero, batchSize turns negative. Whether that can hurt depends on how the batch buffer is sized in the part of the method I haven't checked, so I still need to look at that. A test should send a log request to a device with a null DeviceLog and assert that a Log telegram comes back with an empty payload, and should confirm that the existing 239-byte case still yields a second batch of 1 byte.